getSebiTurnTab fails for restricted logins. Users limited to a sub-broker list, a branch, or a family or dealer filter get an error or wrong rows instead of only their own trades, from both the current and the history turnover tables. The sub-broker list must work whether or not it ends with an empty entry, and when it is too long for an inline list. Codes containing a quote must not break the query. The exchange placeholder in a caller's filter must also apply to the history table, and results must not depend on the current culture.

The user-rights block in getSebiTurnTab builds its sub-broker condition as text. For lists of 75 or fewer entries, or for individual logins, it starts with " A.subbroker IN (". There is no leading AND, so the fragment cannot follow the rest of the WHERE clause. Each code is wrapped in quotes and followed by a comma. When the next element is blank, the code appends "PSEUDO'", which has no opening quote and no closing parenthesis. When the list has no trailing blank, the loop ends on a bare comma and the IN list never closes. The ORG_TYPE filter built from gaSubbranchcode for family, sub-family, dealer and similar filters has the same missing AND. Every code goes into the SQL unchanged, so a code containing a quote ends the literal early.

I will make each fragment start with " AND". In both cases, whether a blank entry ends the list or the list simply runs out, I will close it with "'PSEUDO')". The dummy value keeps the earlier comma valid. Each code goes through Sqlquote before it is concatenated. I considered rewriting the block to use parameters, but the condition is inserted into strings shared by the current and history queries. The length-75 split suggests a separate path for long lists, probably a join to uam_subbroker_rights, so parameters would touch much more code. Keeping the string form and fixing the punctuation leaves that structure alone. I still need to check the branches that follow the ones I am fixing, for the other filter flags and the over-75 path, for the same missing AND or unbalanced text.

The edge cases follow from the loop. If a blank appears mid-list, the loop breaks there and ignores later entries. A list such as { "SB9", "SB1" } with no blank must close properly. A list of 76 entries exceeds 75, so with gnIndividuallogin unset it takes the long-list route. There the rights table, not the array, decides, so an array full of "SB2" should still return SB1's trades once the table grants tester SB1. A login restricted only by gcBranchcode must also filter correctly. Combining a sub-broker list with gnFamilyfilter must intersect the two conditions, not replace one with the other.

The test seeds H3 into sebi_turn_hst and assigns T1 and H3 to SB1 on BR1, with T1 in family F1. T2 and H1 go to SB2 on BR2. For each login shape it expects T1 and H3, or only T1 when the family filter is on. This proves the condition is applied to both the current and history tables. The test sets gcBranchid so the restricted path runs.

I also want the existing period test extended in two ways. First, a filter using the exchange placeholder to exclude BSE must drop the BSE history row and leave T1 and T2. That shows the placeholder resolves to the right column in the history query as well. Second, under de-DE the same period must return H1, T1 and T2, as it should in any culture, because any month names built from the dates must not follow the caller's culture. I will restore CurrentCulture in a finally block.